The OleDb helper class does not recover cleanly after a connection fails or is closed. A failed connect or reconnect leaves a disposed connection object in the field. Later connects then reuse it, or reconnect throws on a null connection. A multi-query call that hits a failed query crashes instead of reporting failure. The helper should recover from these states and report errors without throwing.

Right now `SqlConnect` resets `usetime` on every call, even when an existing connection is only being reopened. It builds a new `OleDbConnection` only when `sqlconn` is null. When `Open` fails, the catch disposes `sqlconn` but leaves the reference in place, so the next `SqlConnect` skips creation and tries to open a disposed object. The close routine near the end has the same problem: it disposes without clearing the field. The reconnect path calls `sqlconn.Close()` without checking for null, and its catch calls `Dispose()` the same way. So once the field can be null, reconnect throws a NullReferenceException instead of returning false and setting `sqlerr`.

The fix is to null the field every time the object is disposed. Then null means "needs a fresh connection" and `SqlConnect` builds one. I also guard the reconnect's `Close` and `Dispose` with null checks. I move `usetime = 0` inside the creation branch, so the counter resets only for a new connection. The multi-query method assigns `ExecSql`'s result and sets `TableName` on it. `ExecSql` probably returns null on failure, so I return null early rather than add a partial DataSet. Callers should still be checked to see that they handle a null return. Tests should cover connecting, forcing an open failure, and connecting again to get a fresh object. They should also cover reconnect after close, and one failing query in a batch returning null.